In the play-test helpers, clicking by path fails at once whenever the target object is not yet active. A button that appears only after a server reply arrives is often still missing when the test clicks it, so the test fails spuriously. A click should wait for the object the way a person would. If it never appears, the failure should say which path was missing.

Right now `Click` does a single `GameObject.Find(path)`, asserts the object is non-null with a "no active object at" message, notifies `OnClick`, and runs one frame. The network runs on other threads, and some UI only becomes active frames after a reply comes back. A single lookup therefore races the server. `RunUntil` already solves this kind of wait: it runs frames with a short sleep until a condition holds or the time runs out. But it asserts `done()` without any message, so reusing it as-is would lose the useful path in the failure.

I'll give `RunUntil` an optional message parameter that defaults to null and pass it to the assert. Existing callers keep working unchanged. `Click` then waits on `Find(path) != null` for 20 seconds with the old message and looks the object up again to notify it. A click on an already-present object still costs no extra frames, because the condition is checked before any frame runs. A test should click a button that activates a few frames later and succeed. Clicking a path that never appears should fail with the "no active object at" message.